Reading IsFileNameValid more than once on the same checker gives wrong results, because each read strips the "DI_" prefix again from the stored file name. A lower-case "di_" prefix is accepted but stays in the language name. Repeated reads should give the same answer, and any case of the prefix should be stripped.

Right now the validity check compares the first three characters of msFileName to "DI_" without regard to case. It then calls Strings.Replace with CompareMethod.Binary and writes the result back into msFileName. That causes two faults. First, the stored name changes on every read, so the next read of IsFileNameValid tests the already stripped text, which no longer starts with the prefix. Second, the Binary replace misses "di_", so a name like "di_German [de]" passes the prefix test but gives a language name that still carries the prefix.

My fix is to leave msFileName untouched and do the replace into a local sFileName using CompareMethod.Text. The split and the bracket checks then work on that local string. This keeps the getter from changing msFileName, so reading the property never changes the stored file name. The split on spaces stays as it is. It only looks at the first two parts, so a language name of more than one word still fails. That is a separate matter I am not dealing with here. Tests should check that two reads in a row both return true and give "en" and "English". They should check that "di_German [de]" gives "German". For null, empty, missing-prefix and malformed-bracket names, they should check that the code and name set by an earlier valid file are kept.